When a kitchen game is saved with the fridge door open and the vegetable drawer pulled out, loading it back brings them back closed. There are probably "LOAD: Missing" errors for them too. An open fridge door and drawer should come back from a save exactly as they were left.

The scene builder creates the fridge door with Add<Door> and the drawer with Add<Drawer>. It sets their mode count, max value, tween or distance, but gives neither of them an id. Other saveable objects here, like the shelf spawn spots with ids 1107 and up, carry an explicit id. The save system probably keys saved state on that id. Without one, the door's Mode and the drawer's open state have nothing to match on load, so they fall back to their defaults.

The fix is to give each an explicit, stable id: 1201 for the door and 1202 for the drawer. I still need to check that nothing else in the scene already uses these numbers. The shelf's bottle spots and spawners are being reworked alongside this so the bottles also reload onto their spots. A test should open both, save, reload, and assert no "LOAD: Missing" error, FridgeDoor.Mode equal to 1, and FridgeDrawer.IsDrawerOpen true.